In UI_DeckListItem, some local variables have names that say nothing about what they hold. There is `list` for the index-paired hand units and `obj2` for the instantiated friend/helper unit item. Because of this, the deck display code is harder to read and review. Rename them to describe their contents, and keep behaviour exactly as it is.

The deck list item pairs each hand unit with its index using a Select into an anonymous object. The result goes into a variable called `list`. That name is misleading, because the result is a lazily evaluated sequence, not a List. I want `indexedHandUnits`, which says both what it contains and that each entry carries an index. The helper-slot branch instantiates the UI_UnitListItem prefab into `obj2`. The "2" suggests a sibling `obj` that the reader has to hunt for. This object is the helper (friend) unit item, and the comments already call it that, so `helperItemObject` matches the surrounding wording.

I am deliberately not renaming the fields `m_FriendUnitListItems` or `m_FriendUnitListItemParents`. Other code or serialized references may depend on them, so that would be a wider change needing its own review. This is a pure local rename: both variables are scoped to their blocks, so no other code needs updating. No behaviour changes, so no new test is needed. Compiling and checking that the hand units and helper item still display is enough.